The DMR selective-call decode settings module still reaches shared state and helpers through old wrappers: the flash mirror, the localized caption table, the option-mask counter, the form enable/scale helpers and the error hint. The neighbouring DMR modules (selective-call encode, DTMF decode) are moving onto the project's common global names, so this module is left as the odd one out and breaks the build once the old wrappers go. It should use the same shared state and helpers as its siblings, with no change to what the form shows, how stored bytes are repaired, or the error text.

Today the init function wraps its work in ByteCodec.SuspendRedraw and ByteCodec.ResumeRedraw, calls ByteCodec.ApplyColorScheme with argument 3 after ResumeLayout, brackets the loading with MultiMain.IncrementOptMask and DecrementOptMask, and reports failures through ErrorHint.ShowErrorHint. LoadSelCallSettings reads and repairs bytes in SoftAdjModule.FlashImage at SelCallBaseOffset plus 484 to 487, and ApplySelCallCaptions pulls every caption and most list items from StringTable.Texts. None of that is wrong in itself; the problem is that the sibling modules are being moved onto a single set of names, and this one would keep depending on wrappers that are going away.

The DTMF decode module already calls ByteCodec.FrmDisableOnOpOtherForm, ApplyFormScale and FrmEnableOnOpOtherForm, and it and the encoder are switching to ProgramOptMask_Inc and ProgramOptMask_Dec, gbytMcuFlash, mstrSoftFace and ShowErr. The encoder's previous form-helper calls had unclear names, which is part of why settling on readable shared names is worthwhile. I'll mirror those modules exactly so the three DMR call forms read the same and a later reviewer can compare them line for line. I could keep thin forwarding wrappers instead, but that preserves two names for one thing and the siblings clearly aren't doing that.

The mapping is one to one: SuspendRedraw becomes FrmDisableOnOpOtherForm, ResumeRedraw becomes FrmEnableOnOpOtherForm, ApplyColorScheme with 3 becomes ApplyFormScale with 3, the opt-mask pair becomes ProgramOptMask_Inc and ProgramOptMask_Dec, FlashImage becomes gbytMcuFlash, Texts becomes mstrSoftFace, and ShowErrorHint becomes ShowErr. I still need a look that ApplyFormScale is indeed what ApplyColorScheme was doing here, since the name suggests scaling rather than colours; the DTMF module calls it in the same spot with the same argument, so it is probably the intended equivalent. The order stays as it is: ResumeLayout, then the scale call, then re-enabling other forms, on both the success path and errExit.

The logic must not drift. The clamps stay exactly: offset 485 resets to 0 when it is 16 or more, 484 caps at 250, 486 resets to 0 at 16 or more, 487 resets to 0 above 1, each written back into the image before becoming SelectedIndex. The caption indices stay the same, including 1848 for the title, 1268 as the first item, 937 onward for items 1 to 14, and 1276 and 1277 for the two-item combo. The error strings "modDmrSelCallDec->DmrSelCallDecInitOp  261001_091320" and the RefreshFromMirror one keep their text. The doc comment naming the flash array should name the new one so it doesn't point at a stale identifier.

The opt-mask pairing needs care: every increment in init and in LoadSelCallSettings keeps its matching decrement, and errExit still decrements once. I'm only renaming, so whatever balance exists now is kept, but I'll confirm ProgramOptMask_Dec behaves the same as the old decrement so the counter doesn't drift. Other callers in the project that still use the old wrappers for this module need a search, and the remaining part of ApplySelCallCaptions and RefreshFromMirror that isn't touched here should be checked for leftover old names.

A test should open the form with the four bytes set out of range and confirm the image is repaired to 0, 250, 0 and 0 and the combos show those indices; load it with valid bytes and confirm the indices match; check the captions and combo item counts (16 for own ID and call type, 251 for remote ID, 2 for the last); and force an error to see the same message and that other forms are re-enabled afterwards.